Each integration test class for the POS service carries its own private copies of the same small helpers. These call a service method and read the result as a DataSet, read a plain string result, fill a new DataRow with default values plus given column/value pairs, and in one class run a query on the Profit database. The copies already differ. The row filler in the invoice tests handles fewer column types than the ones in the reporting and consolidation tests. I want one shared set of helpers that every test class uses, so they behave the same everywhere and a fix only has to be made once.

In the invoice tests there is a private Tablas function that wraps Servicio.ComoDataSet around Servicio.Llamar. Almost every assertion reads results through it. The helper that builds invoice rows ends with an inline loop. That loop adds a row to the table and gives each column a default: False for Boolean, Date.Today for Date, an empty string for String, and a boxed integer 0 for everything else. It then walks the Valores array two items at a time, treating each pair as a column name and a value, and returns the new row. The reporting, consolidation and Profit test classes declare their own Tablas. Consolidation and Profit also have a Valor that returns Llamar(...).Value. Reporting and consolidation each have a Fila sub, and Profit has an EnProfit that runs a parameterized scalar query on the PROFIT catalog.

The cause is plain duplication, and it has already drifted. The Fila in the reporting and consolidation classes also handles TimeSpan with TimeSpan.Zero and uses Convert.ChangeType(0, Tipo) for the numeric default. The invoice version has no TimeSpan case and puts an untyped 0 into any column that is not Boolean, Date or String. A TimeSpan column in an invoice table would get an integer it cannot hold, while the same table filled from the consolidation tests would be fine. The reporting copy uses its own Hoy field where the others call Date.Today; that is the same value, but it is one more difference to keep track of.

There is already a shared Servicio module that every class calls for Llamar and ComoDataSet. So I will put Tablas, Valor and Fila there, and probably EnProfit too, and delete the private copies. I could instead make a common base class for the tests. But the classes already go through Servicio and sit in the same "Servicio" collection, so a base class would add inheritance just to reach a few static helpers. Call sites become Servicio.Tablas(...), Servicio.Valor(...) and Servicio.Fila(...). The assertions themselves, the method names and the arguments stay the same.

The shared Fila has to fit both kinds of caller. The invoice helper returns the row it builds, so Fila must be a function that returns the DataRow. The reporting and consolidation callers use it as a statement and can ignore the result. For the defaults I will start from the widest variant, the one with the TimeSpan case and Convert.ChangeType, so no column type handled today is lost. In the invoice path, Decimal columns will now get a typed decimal zero instead of a boxed integer; that should make no difference to the stored value. Passing the invoice helper's own Valores straight into Servicio.Fila's ParamArray hands over the array as it is, so the name/value pairs arrive in the same order. The regex that picks Decimal or String for new columns in the invoice helper stays where it is, because only that helper needs it.

Other work follows from this. Every class that used the private Tablas, Valor, Fila or EnProfit must switch to the shared versions in the same step. Otherwise a leftover private copy would shadow the shared one and the drift would quietly return. After that, each class still needs a check for any other helper it duplicates.

For tests, the existing suite is the main guard. Save and reprint, on-hold invoices, customers, credit sales, register numbering and a failing save all build their rows and read their results through these helpers. They should pass unchanged. A small test of Fila alone would fix its contract in place: for a table with String, Boolean, Date, TimeSpan and Decimal columns it should give an empty string, False, today, TimeSpan.Zero and 0. The given pairs should override those defaults, and the function should return the row it added.